The workspace action for a patient's appointment list does nothing useful when invoked today. It should open the selected patient's case's list of destinations in the workspace's context, creating one if the case has none. Nurses need it to execute appointments, and doctors need it to correct them.

This action class only carries its metadata and an access check on whether the event's DoctorID matches the current employee. It has no behaviour of its own when triggered. Sibling actions are getting their Action overrides in the same pass: temperature list, unsigned records, execution of appointments. So this one needs an override too. The selected object comes in two shapes. One is a MOVEMENTS_DIVISION_CARD, whose Movement.EmergencyEvent gives the case. The other is an AMBULANCE_CARD_RECORD with its AmbulanceEvent. I'll try the card cast first and fall back to the hard cast. That way an unexpected type fails loudly instead of silently doing nothing.

A case may not have a ListOfDestination yet. Rather than refusing, I'll create one through the event's Apartment with GetInstance and bind it to the event. I believe this mirrors how the list forms themselves create one, though that still needs a check. Then OpenFormProcess.Run opens it with the action's Context, owned by Pattern.ARMMainForm. I'm relying on the nurse and doctor workspaces, probably in HospitalARMSClientModule, giving different contexts (execute versus correct). Tests should cover both selection types, and a case without a list getting a fresh one tied to that event.